When a customer order is despatched through the server queue, the bins' stock goes down as it should. But the quantities that were committed and reserved for the order stay on the batch and bin rows. Afterwards the warehouse shows stock tied up for an order that has already left, so less stock looks available than there really is. Once an order is despatched, none of its stock should remain committed or reserved. That covers stock despatched from each line's own bin and stock despatched from the order's dispatch bin. The tests should guard this.

The despatch path in clsCustomerOrder calls clsProductWarehouseBatchBin.UpdateStockLevels with the order's stock transactions, and then creates a transfer stock order if the order is a transfer. Nothing in that path touches CommittedQty on WMS_ProdWHBatch or ReservedQty on WMS_ProdWHBatchBin. A normally saved order has its commitments applied, so after despatch those figures are simply left behind. The tests never caught this because QueuePickedOrder only saves the order and its batch lines and then queues it. It never commits or reserves anything, so there was nothing to leave behind.

The fix belongs in despatch itself. Right after UpdateStockLevels succeeds, I call clsCustomerOrderLine.RollbackCommitments for the order, but only when bMovingStock is false. The harder question is where the reservation sits. If every stock transaction left from the order's DispatchBinID, the reservation is in the dispatch bin. Otherwise it is in each batch line's own bin. I check that with TrueForAll over lstStockTransactions. I also require Count > 0, because TrueForAll returns true for an empty list, and an order with no transactions would otherwise be treated as dispatch-bin stock by accident.

I prefer this to re-applying commitments with zero quantities, or to running ad hoc updates against the two tables. RollbackCommitments already knows how an order's commitments are laid out. Using it keeps the release symmetrical with how they were applied, and it runs on the same connection inside the despatch's bOK chain, so a failure stops the rest of despatch. Two things still need a look. One is whether RollbackCommitments behaves well when an order has partly been moved to the dispatch bin and partly not. The other is whether the transfer branch that follows expects commitments to still exist.

For the tests, QueuePickedOrder now has to put the order into the state a real saved order is in. After the batch lines are saved, inside the same transaction lambda, I run the SQL from DBStructure.clsCustomerOrderLine.GetSQL_ReApplyCommittments for the order and assert that it executes. Without that step, a despatch that never releases anything would still pass. I also add a small Reserved helper next to BinStock that sums ReservedQty for a bin, because the assertions need to read reservations per bin.

In the test that picks five from the first bin and three from a second, with no move to a despatch bin, I first assert that 5 and 3 are reserved in those bins. That confirms the setup really reserves stock. After ProcessQueue, the existing checks still expect an empty queue and one unit left in each bin. I add one assertion that both bins' ReservedQty and the total CommittedQty across WMS_ProdWHBatch are all zero. That pins down the own-bin branch and the commitment release together.

The dispatch-bin test already asserts stock levels in both source bins and the despatch bin once its queue entries are processed. I extend that assertion to include Reserved(lDespatchBin) being zero, so the other branch of the bin choice is covered as well. Both tests keep asserting an empty message history from gchlHandler, so any error raised by the new rollback surfaces as a failure and does not slip by silently.